Some tests assume pribenix_Roles holds exactly three seeded roles, and some event-cleanup checks count every row in their tables. Once the database holds other roles or other rows, these tests fail even though the code under test works. They should check only the data they care about.

The test creates a procedure that puts `count(*)` of all of pribenix_Roles into `p_TotalRecords`. After the missing-procedure call throws error 2812, it also asserts that an unfiltered `count(*)` of pribenix_Roles equals 3. Both assume the seeded roles are exactly RegisteredUsers, Administrators and ContentAdministrators. Permission resolution now looks up roles by name, such as Anonymous and probably Owner, so the seed data likely gains more rows and the totals move. I could bump the expected number. But that ties the test to the full seed list again, and it would break the next time a role is added.

Instead I filter both counts, in the procedure body and in the final assertion, to those three role names. The checks keep their point: the output parameter comes back, and a failed call leaves the roles alone. The event test's final sum has the same problem, so I scope its counts to the event's `EventID` and the photo's `AttachmentID`. The procedure's first select still uses `like concat(p_Prefix, '%')`, and any assertions on its result set still need a look.